The match details page lists each player's scorecard as a tall table with one row per hole. That is hard to scan and unlike a paper scorecard. Each card should read horizontally instead: hole numbers across the top, the player's scores in the row beneath.

The details page currently renders each scorecard as vertical rows. Each row pairs a th holding the hole number with a td holding the score, which the integration test pins as consecutive rows for holes 1 and 2. I'm pivoting the table so a header row carries the hole numbers as th cells and a following row carries the scores as td cells. Putting hole numbers in th keeps them semantically headers, so I don't need a separate leading label column. The par and player captions stay, and the existing regex on caption order still holds.

The test should check the header starts right after the guest's caption, with th 1 then th 2. It should also check that a later row holds the guest's scores in hole order: 2, then 3, then 3. The third cell is there so the check covers more than the first two holes. While touching the ordinal helper, I'm also correcting "eigth" to "eighth", since the placing text appears on this same page.